When a butterfly token is freed in a match-3 level, it is counted toward the Butterfly goal, but the level still does not end in a win. Even with the goal reached, the player can be shown the try-again screen instead of the victory screen. Freeing the last required butterfly should win the level.

In the butterfly token's completion path, the code calls Core.PuzzleValues.IncTarget for its target type with TokenColor.All, then Core.UpdateTargetsView, and then Core.UIController.OnButterflyGone. The target count goes up, but that extra UI callback probably interferes with the normal end-of-level handling, so a fulfilled goal does not lead to victory. I still need to check what OnButterflyGone does and whether anything else depends on it. The fix I expect is to drop that call and let the ordinary target bookkeeping decide the outcome, as it does for other targets, instead of adding a special case to the victory check.

The test should cover the whole flow. It uses a 4x4 puzzle with 5 steps, one Butterfly target of amount 1, and a ButterflyToken at x 0, y 1. After start, the board should read "Butterfly:None Simple:Green Simple:Blue Simple:Blue". Swapping 1 0 with 2 0 should free the butterfly. The screen should then show "Target: Butterfly All 1/1" and "View: M3VictoryView", and must not contain M3TryAgainView. Loading the level needs TextAsset, so the test file needs the UnityEngine using.